Inserting into a catalog goes ahead whenever the profile has "agregar" on whatever resource the request names, even if that resource has nothing to do with the catalog. Inserts should only run when the resource covers that catalog. "Se Inserto Correctamente" should never replace the error from a failed insert.

Right now the action reads the permission lookup for `recursoid`, parses `agregar` from the first `info` row, and inserts into `catalogo` if that value is 1. Nothing ties `recursoid` to `catalogo`, so a grant on one resource unlocks every catalog. Also, after the insert, `result["msg"]` is always set to "Se Inserto Correctamente". That overwrites whatever message a failed insert returned. I'll add a shared check that the resource belongs to the catalog and join it to the `agregar` condition. When it fails, the permission result comes back unchanged, the same as when `agregar` isn't 1. The success message will only be set when `result["status"]` is "1".

The other insert, update and delete actions have the same problems, so they get the same check and, except Insert_activo, the same guarded message. Insertvisita checks against "visitas", and the delete action checks against its `tabla`. A test should cover three cases. With `agregar` of 1 and a resource from another catalog, nothing is inserted. A valid pair inserts as before. A failed insert keeps its own message.